Tuning values are scattered as hardcoded literals across the app. These are the request timeout of 5, the minimum part-number length of 3 for live checks and "did you mean" suggestions, and the "token"/"login" words that mark a server message as a token error. Changing any of them means hunting down every copy, and copies can drift apart. Each value should be defined once and read by all its users.

In this view model base, GetString defaults timeOut to the literal 5. The token-error check lowercases the message and tests whether it contains "token" or "login", a case-insensitive substring match that treats a null message as not an error. The service interface repeats 5 as the default for Post, Get and GetString. The part search view model repeats 3 in the OEMPart and ACMEPart setters and in the "did you mean" shortening logic. I want one shared constants holder for the timeout, the part-number check length and the two token-error words. Default parameter values must be compile-time constants, so these have to be const fields, not static readonly.

The token words need to be stored lowercase, because the message is lowercased before the comparison. Otherwise the match can silently fail. The null guard and the >= comparisons stay as they are. Anything else that passes a literal timeout or length probably needs a look too. A test should pin down that "Invalid Token" and "please LOGIN" are still flagged, that null is not, and that a three-character part still triggers a shortened retry.